Installing the .NET 10 desktop runtimes does not work properly. They are left out of the default set of runtimes, so a normal run never installs them. When they are picked explicitly, the tool confuses them with the Visual C++ 2005 redistributables, so one can be installed or skipped in place of the other. Any earlier .NET step in the same run also drops a pending .NET 10 install. I want .NET 10 x64 and x86 to behave like .NET 9: in the default set, selectable separately, and installed alongside the other runtimes.

The root problem is in the `RuntimeId` flags. `dotnet9x86` is defined as `1 << 31`, and `dotnet10x64` and `dotnet10x86` as `1 << 32` and `1 << 33`. These are int shifts. C# masks an int shift count to its low five bits, so `1 << 32` is just 1 and `1 << 33` is 2. Those are probably the same values as `vs2005x64` and `vs2005x86`, which would explain why the major-version-10 branch tests `vs2005x64` and `vs2005x86`: in practice they are the same bits. Also, `1 << 31` as an int is negative. If the enum's underlying type is 64-bit, that value sign-extends and sets every bit from 31 upward, so `dotnet9x86` would also overlap anything placed above it. I will make these three shifts long (`1L << 31`, `1L << 32`, `1L << 33`) so each runtime gets its own bit. This only compiles if `RuntimeId` is declared with a `long` underlying type, so I need to confirm that declaration. The `all = -1` value stays correct under long because it still covers every bit.

Renumbering the whole enum or moving to a different selection structure would also work. But it would touch every consumer and any command-line parsing that maps names to flags, and that code still needs a look. Widening the three shifts keeps every lower value exactly as it is, so nothing that stores or compares the smaller flags changes meaning.

Next, the default selection combines the runtimes up to `dotnet9x86` and leaves out the .NET 10 flags. I will add `dotnet10x64` and `dotnet10x86` to it so a default run includes them, the same way .NET 9 is included.

The install loop works per package. When a package for a given major version is handled, `selections` is ANDed with a mask that lists every flag except the one just installed, which clears that runtime from the pending set. Every existing mask for .NET Core 5 through 9 omits the .NET 10 flags. Once those flags are real, distinct bits, those masks would clear a pending .NET 10 request as soon as any earlier .NET step ran. Each of those masks therefore has to keep `dotnet10x64 | dotnet10x86`. The .NET 9 masks already drop the flag for their own architecture, so I only add the .NET 10 pair to them.

The `_version.Major == 10` branch needs real work. It has to test `ShouldInstall(selections, RuntimeId.dotnet10x64)` and `RuntimeId.dotnet10x86` instead of the VS2005 flags. Its masks currently leave out `vs2005x64` or `vs2005x86`, which wrongly clears a VS2005 selection. They should keep both VS2005 flags, keep `dotnet9x64` and `dotnet9x86`, and drop only the .NET 10 flag for the architecture being installed while keeping the other one. The registry path each branch reads, x64 or x86 under `Microsoft.WindowsDesktop.App`, already matches the architecture, so that part stays.

For tests, I want to pin down three things. First, the .NET 10 flags have distinct bits that do not overlap `vs2005x64`, `vs2005x86` or `dotnet9x86`, and `dotnet9x86` is a single bit, not a sign-extended value. Second, the default selection contains both .NET 10 flags. Third, after the .NET 9 x64 step is applied, the .NET 10 flags are still set, and after the .NET 10 x64 step, only `dotnet10x64` is cleared while the VS2005 flags survive. Anything that prints, parses or serializes `RuntimeId` as an int should also be checked, because values above bit 31 no longer fit in 32 bits.